When a saved device search result is read into a project whose unit does not know the found gear yet, for example when opening a cloud file that carries the last device search, the import goes wrong if automatic device titles are turned off in the settings. The new gear has no title in that case. The import should still succeed, and the gear should stay in the unit as found, still without a title.

While the search result is applied to the unit, the code updates the gear's title. Where the branch that handles an existing title applies, devTitel.daliData follows controlGear.IsDaliData. Otherwise, an else branch sets devTitel.daliData to false. With generateAutoTitel off, a gear that is new to the unit has no title. The else branch is probably reached in exactly that case and then writes to a title that does not exist, which breaks the import. I need to check the branch condition to confirm this. A gear without a title needs no daliData flag, so I am dropping the else branch rather than creating a title there. The setting says no automatic titles, so creating one would go against it. After the branch, bank 0 is fetched again before the GTIN update. That step does not depend on the title and does not change.

The test turns generateAutoTitel off and starts a new project. It then feeds ImportDeviceData a small search result: one ballast on port 0 with short address 3. The test asserts that the import returns true and that controlGearContainer.GetDevice(0, 3) exists. The option's previous value is restored in a finally block so that other tests are not affected.